The food category statistics show the wrong end date: "结束日期" is set to the earliest menu date on or before the end of the range, not the latest. Separately, the food category summary grid and the expenditure grid only refresh in some cases, so they can show stale rows from an earlier query. Each statistic should show the correct latest date and always refresh its grid.

For each category row in FoodCGSum, the code runs two "top 1 AM_VISITMENUDATE" queries against viw_HealthOrganDietMaster. The start-date query fills "起始日期". The end-date query filters AM_VISITMENUDATE <= ED but sorts ascending, so top 1 returns the oldest matching date rather than the latest. Adding desc to that query's order by fixes the end date and leaves its filter unchanged. If no row matches, the existing Rows.Count check still leaves the cell empty.

The second problem is where the grids are bound. gridFoodcgSum.DataSource = FoodCGSum sits at the end of an inner block, and gridGcdcSum.DataSource = GcdcDetail is placed the same way in the expenditure branch. I can't tell from these lines exactly what condition guards that block; probably it checks whether the query returned data. When that branch is skipped, the grid keeps whatever it showed before. Moving each assignment out one level means it runs whenever the outer branch runs, so an empty result clears the grid instead of leaving old rows. I should check that FoodCGSum and GcdcDetail are declared and initialized in scope at the new spot.

A test should cover two cases. First, a category with several dates before ED must show the latest one as its end date. Second, running a query that returns data and then one that returns nothing must leave both grids empty.